In the link-locations form, when a condition item sits under a parent with no end location, entering a valid length enables Save and Link. Changing the length to a negative number afterwards leaves both enabled, so a user can save or link with an invalid length. Both actions should turn off again once the length becomes negative or NaN, and this should be covered by a test.

Attribute_PropertyChanged in the link-locations view model reacts to a change in the length attribute. It sets CanLink when the value is non-negative and not NaN, and it also sets CanSave when ParentHasEndLocation is false. Its summary comment says that a negative or NaN length leaves both flags as they were. That is the bug: the flags only ever turn on. A user who types 12 and then -3 still has working Save and Link buttons. I'll add an else branch that sets CanLink to false and raises its property change. When there is no parent end location, the branch also clears CanSave and raises that change too, matching how the success path sets CanSave only in that case. When the parent does have an end location, CanSave is presumably managed somewhere else, so I won't touch it. I'll also update the summary comment so it says the flags are cleared again.

For the test, I'll build a LinkLocationsFormViewModel with parentHasEndLocation false and a ConditionItem, call Initialize, and take the "Length" input from SecondaryFormInputs. Setting the value to 12 should make SaveCommand executable. Setting it to -3 should make SaveCommand non-executable and CanLink false. The test relies on SaveCommand.CanExecute following CanSave, which I should confirm.